Every AI Sloop currently spawns with no experience, even though the spawn routine already works out a random XP amount for it. That amount is thrown away, so enemy ships never scale with the player's progress. Spawned AI ships should start carrying the experience rolled for them, so that later enemies match the player more closely.

The spawn coroutine builds maxXp in a loop from levelUpSum. Then it calls Random.Range and Mathf.RoundToInt without keeping the results. If GameManager.playerXp is 0, it rolls a value between 0 and maxXp. When a second roll of Random.Range(0,100) is above 85, it instead rolls maxXp scaled by 1 to 2. Otherwise it rolls between playerXp/5 and playerXp/1.25. Because nothing is assigned, these calls only advance the random state. The spawned ship gets shipLevel = 1 and no XP. The fix is to store the roll in a local xp declared before the branch, let the rare boosted roll replace it, and write it to BaseShipModel.totalXp next to shipLevel.

Int Random.Range excludes its upper bound. When playerXp is small, the two bounds can be equal, and the call then just returns that value. I still need to check whether BaseShipModel turns totalXp into a level when the ship initialises, or whether shipLevel = 1 stays fixed. A test should spawn ships with playerXp at 0 and above 0, then check that totalXp falls within the expected range.